In the factory view, the local that holds the production multiplier is called `dayInterval`, but it is a rate factor (1 or 2, depending on whether the daily gear purchase is active), not an interval of days. The misleading name makes the output display code hard to read and easy to misuse. It should have a name that says what the value means, with no change to what the view shows.

The view sets a local to 1 and raises it to 2 when `cacheShop.GetShopData((int)ShopType.CogDaily).Time` is above zero. It then multiplies it into two labels: the per-worker rate (0.1 times the value) and the current output (`mFactory.Level` times the value). The comment above already explains it as doubling the rate, yet the name `dayInterval` reads like a duration. Someone could reasonably try to divide by it or treat it as a count of days. I'm renaming it to `timeRate` so the name matches its use as a multiplier.

This is a rename only. The condition, the values 1 and 2, and the label strings stay as they are. Nothing else in this method reads the variable, and because it is local, no other code depends on its name. A check should confirm the labels still show 0.1 and Level without the buff, and 0.2 and twice Level with it.